Several data-access methods build their SQL command object twice: once before the connection check, and again right after it, so the first object is thrown away unused. This wasted allocation clutters the code and confuses readers. Each method should create its command exactly once and behave as it does today.

In three methods of this file, the code first opens cnTemp if needed. It then assigns SQLCmd = new SqlCommand(SQLQuery, cnTemp) just before the try block that creates the SqlDataReader. The same construction probably already happens earlier in each method, before the connection check, which would make this second assignment dead work. I need to confirm that before deleting it. If SQLCmd is only a field, or the earlier creation uses a different query or connection, removing the later line would leave the reader running against a stale or null command. Since a SqlCommand only holds the connection reference, building it before Open() is fine.

The same cleanup fits other redundant bits elsewhere: a duplicated objCommand, an unused objDataTable, and a needless Client alias. A test should run each query method against a closed connection and check that it still returns the same rows.